The big-endian byte-swapping loop in the property value formatter computes the same swap width three times in its loop header and body, which makes it hard to read and to check. It should be tidied so the intent is obvious, with identical output.

The formatter picks an element size from `property.Type`: 2 for type 3, 4 for types 4 and 9, 8 for types 5 and 10, and 0 otherwise, in which case it returns the raw hex string. When `bigEndian` is set, it reverses the buffer in chunks of `Math.Min(size, 4)`. So 8-byte elements are swapped as two 4-byte halves, probably because they hold pairs of 32-bit values. The trouble is only readability: that expression appears twice in one `for` header and again in its body, which hides what the loop does.

I'll compute the chunk width once in a local named `unit` and use it in the bound, the step and the `Array.Reverse` call. The loop condition stays `bigEndian && i + unit <= v.Length`, so trailing bytes shorter than one chunk are still left untouched. Nothing else changes. A test should pin down that big-endian type-5 values still swap each 4-byte half separately, and that a short trailing remainder is left as is.